The up and down reorder buttons in this configuration section take their ButtonText from the form's resource file through the keys "metroButtonDown.Text" and "metroButtonUp.Text". These buttons should have no caption text at all and should no longer depend on those resource entries.

In the designer initialization, metroButtonDown and metroButtonUp both set ButtonText from resources.GetString, using the keys "metroButtonDown.Text" and "metroButtonUp.Text". Everything else about the two buttons stays as it is: AutoSize, ButtonFont set to null, the hover and normal colors, and the top-right anchor. The only problem is where the caption comes from. I want the buttons to carry no text, so I'm setting ButtonText to null directly rather than pulling it from the resource file.

Someone could argue for leaving the GetString calls and emptying the resource values instead. I'd rather not, because the code would still look up keys that no longer mean anything, and a localized resx could quietly bring text back. The buttons probably show an icon or glyph, but I still need to check how the metro button control handles a null ButtonText and whether AutoSize then leaves it with a sensible size. After that, the two resource entries are probably dead and can be removed, and other languages' resource files should be checked for the same keys. A test should confirm that both buttons come up with no text and still keep a usable size.